The lazy-singleton accessor in OptionManager2 keeps the shared "Manager" GameObject in a local called normOb. That name is unclear, and other manager classes call the same object asd. The local should have a name that says what it holds, the same in every singleton, with no change in behaviour.

When instance is null, the accessor in OptionManager2 looks up the GameObject named "Manager" and creates it if it is missing. It then reuses an OptionManager2 component already on that object, or adds one. All of this goes through a local named normOb, which tells a reader nothing. StatModManager uses the same name, and FadeController, DataManager and EndingCardController use asd. I am renaming the local to manager in all five so the pattern reads the same everywhere. A shared generic base class could remove the duplication, but it would change class hierarchies and possibly initialization order, such as StatModManager's Initialize call. A rename carries none of that risk.

Because this is only a rename, the lookup, creation, GetComponent and AddComponent steps all stay as they are. I need to catch every use of the old name, including the assignment inside the null check. A test should check that the first access returns the component on the "Manager" object. It should check both cases: the object already exists, and it has to be created. Repeated access should return the same instance.